The RPC model's DatasetStream property carries ProtoMember(5), but protobuf serialization does not handle a raw Stream member reliably, so dataset content sent this way can fail to round-trip. Field 5 should serialize as plain bytes on the wire while callers keep working with DatasetStream.

At present, DatasetStream is a System.IO.Stream tagged directly with ProtoMember(5). The serializer probably cannot treat an arbitrary abstract Stream as a message field, so field 5 is either rejected or not carried faithfully. Changing the public property to a byte array would break every caller that reads or assigns DatasetStream. So I keep DatasetStream as the public API, drop its attribute, and move tag 5 to a private byte[] DatasetBytes that converts both ways. Keeping the number 5 means the field number stays as it was. I still need to check how other peers encode field 5.

The getter returns null for a null stream. For a MemoryStream it uses ToArray, which returns the whole buffer no matter where the position is. For any other stream it copies into a temporary MemoryStream from the current position, which moves that stream's position and fails on a non-readable stream. The setter wraps incoming bytes in a new MemoryStream, or sets null. A test should round-trip a MemoryStream's bytes, round-trip a null stream, and serialize a non-memory stream.